In SceneDefs.SetupEnvRenderQueue the local counter that holds the running render queue value is spelled "rederQueue". It appears in every assignment and every increment in that method, so it is awkward to search for and reads like a mistake. Please give it its proper spelling throughout the method. This is a readability cleanup only. The render queue values given to the opaque objects, the ground fill, the cloud layers, BG, BG_Far, the moon and the sky must come out exactly the same as they do now. The same goes for the instanced-material tracking.

SetupEnvRenderQueue starts from a float default of 100 and casts it into an int local, which is currently named rederQueue. It then walks the environment layers front to back. First it handles renderers whose shader name contains "opaque". Then it finds Environment and works through Ground/_fill, the near and mid cloud managers, BG, and BG_Far. Between groups it adds 100 to the counter and assigns it to renderer.material.renderQueue, calling TrackInstancedMaterial on each instanced material. Some cases use an offset: one cloud fill group gets counter+200, the moon gets counter+100, and the sky gets counter+200.

The problem is only the name. "rederQueue" is a misspelling of renderQueue. Anyone grepping for renderQueue in this method finds only the material property and never the counter that drives it, and the typo makes the code look careless. The fix is to rename the local to renderQueue.

A rename next to a same-named member needs a quick check. The new local will be called renderQueue, and Material also has a renderQueue property. Every use here is written as renderer.material.renderQueue, which is qualified member access, so the bare identifier always binds to the local. The left side of each assignment stays the Material property, and the right side becomes the local. I need to confirm the SceneDefs class has no field or property named renderQueue that the new local would shadow. If it had one and the method relied on it, the meaning would change silently, so I'll search the class before renaming. I'll also check that no other code (reflection, serialized name strings) depends on a local, though locals are not visible outside the method, so I expect nothing.

I'm doing this as a plain rename of every occurrence rather than restructuring the method. That means not replacing the repeated +=100 steps with a table, and not pulling the repeated loops into a helper. Restructuring would touch ordering and offsets that are easy to get subtly wrong, and the request is only to fix the spelling. I'll rename every occurrence in one pass: the declaration, the initial cast assignment, each increment, and each use inside the offset expressions. If I miss one, the build fails on an undefined identifier rather than misbehaving quietly, which makes the edit self-checking.

The same sweep of meaningless local names is probably happening in other files: functionName becoming descKey in ShopItemButton, and ai2 and localProjectile1 becoming superStarFx and hudFx in GlobalObj. None of that interacts with this method, so nothing else here needs to change.

For verification, behaviour should be identical, so a test should pin down the queue values produced for a representative environment. Opaque renderers should get the base value, the ground fill base+100, the near cloud fills base+200, BG fills base+300, and the mid cloud fills base+400. The later groups should keep their current offsets: BG_Far fills, the moon at one step above them, and the sky at two steps above them. Each of these materials should still be passed to TrackInstancedMaterial. If those values match before and after, the rename is confirmed to be purely cosmetic.